The IdaMsg message classes still refer to entity types in the DorreTo namespace. In this file that covers subClientEntity, the dataStores list and associatedClientGroup. The entity message types are now expected under CvEntitiesMsg, and other IdaMsg classes are already moving there. This file needs to follow so the project builds against one namespace. The XML list metadata must also name the right element type.

Right now three members of this file are typed against DorreTo. subClientEntity returns DorreTo.SubClientEntity, dataStores is a List<DorreTo.DataStoreEntity>, and associatedClientGroup returns DorreTo.ClientGroupEntity. The dataStores property also has a ListAttribute whose string says "DorreTo.DataStoreEntity". The entity types are being consolidated under CvEntitiesMsg, and sibling files like AmazonAllocationPolicy are switching both their using directive and their fully qualified names. This file has to do the same or it stops compiling. I'll keep the fully qualified form rather than adding a using directive and dropping the prefix. That matches how the properties are written today and avoids ambiguity with any same-named types elsewhere.

The ListAttribute string is easy to miss because the compiler never checks it. If it still names DorreTo, the list metadata would presumably point at the wrong type name. So it has to change together with the generic argument. ProtoMember ids, LocaleMsg ids and element names stay as they are, so the wire and XML forms keep the same ids and element names. The backing fields behind these properties probably also need the new type, because the getters return them directly. I still need to check where those fields are declared. I also need to confirm that CvEntitiesMsg defines SubClientEntity and ClientGroupEntity, since only some entity classes are obviously present. A test should serialize and deserialize an object with dataStores populated and confirm the list round-trips, and it should check that the ListAttribute names the CvEntitiesMsg type.